The periodic scan upload in the workshop form can lose or double-send work order detail records. Because the timer handler awaits the server update, a new tick can start before the previous upload has finished. Scans written to the local file during that wait are then wiped unsent. Each saved scan should reach the server exactly once, with no overlapping uploads.

Right now timer2_Tick is an async void handler. It makes sure baseDir and filePath exist and reads the file into fileData. It deserializes that into a list of WorkOrderDetailModel and, if the list is non-empty, awaits _scanCommon.UpdateWorkOrderDetailDataAsync. After that it overwrites the file with an empty serialized list. The timer keeps firing during the await, so two ticks can both read the same entries and send them twice. A scan appended to the file while the call is in flight is also erased when the file is blanked, even though it was never sent.

I'll add a _isUploading flag. A tick that starts while the flag is set returns at once. The flag is set at the start and cleared in a finally block, so an exception from the update call can't leave uploads blocked for good. Stopping and restarting the timer would also work, but a flag is simpler and keeps the timer alone. Ticks all run on the UI thread, so a plain bool is enough. For the file race, I'll re-read filePath after the await and clear it only if the content still equals fileData. If it changed, the file stays as it is and the next tick sends it all. That resends the first batch, so the server handling of duplicates still needs a look. Tests should cover the skipped overlapping tick, a scan written mid-upload surviving, and the flag resetting after a throw.